On the purchases screen, several things misbehave in the wrong order. Deleting a presentation can remove the wrong row or fail. Clicking "add invoice line" again while a save is running starts a second save. A barcode check can start while one is already running. Each action should affect exactly the intended item once.

When a `Presentaciones` control confirms deletion, the handler removes a child of `lista` by its stored `indice`. That index is fixed when the control is created, so once an earlier sibling is gone it points at a different row, or past the end of the collection. Removing the sender object itself from `lista.Children` avoids depending on position at all. I'd rather do that than renumber `indice` after each removal, which would also mean checking every other place that reads it.

The other two problems come from starting a BackgroundWorker that is already running, which throws. `btagregarfac_Click` can fire again while `AgregarCompra` is saving, so it now returns early if `IsBusy`. The barcode check runs both on Enter and when focus leaves `txtcodigobarra`. That can launch `Verificar` twice, so I guard it the same way. Tests should cover deleting rows out of order, clicking twice quickly, and pressing Enter and then moving focus away.